The string-to-level helper NotifcationLevelFromString, and other callers, use NotificationLevel names such as NOTIFICATION_LEVEL_INFO and NOTIFICATION_LEVEL_LOG. These are not the members of the consolidated enum (Debug, Information, Warning, Error). The code should compile against that one enum and keep mapping each level name as it does now.

NotifcationLevelFromString lower-cases its input and switches on it. "debug" gives the debug level. "information" gives NOTIFICATION_LEVEL_LOG. "caution", "user" and "warning" give the warning level, and the severe names, from "forbidden" through "apocalypse", give the error level. Null, empty and unmatched strings fall back to NOTIFICATION_LEVEL_INFO. Those constant names, and other spellings across the codebase such as Int_ERROR, Debug1 and Critical, probably come from several older enum shapes. The shared enum now exposes Debug, Information, Warning and Error, plus Critical, Fatal, Status, Notification, InstrError, Unrecoverable and aliases.

I map each branch to the matching member: default and "information" go to Information, then Debug, Warning and Error. One behavioural point needs care. Today "information" and the default use two separate constants, LOG and INFO, and after the rename both become Information. I should check whether anything depends on telling them apart. The misspelled method name stays, because callers use it.

A test should feed each listed string, mixed case, null and an unknown word, and assert the resulting level. Other callers still using the old names need the same rename.